The Mimsc binding classes, ImRspSearchLatentContact among them, declare that they implement IItfPacker in the Mimsc namespace. The interface actually in use lives one level up, in Com.Ixvonex.Mobileim.Channel.Itf. Every packet wrapper should implement that shared interface, so callers can treat them uniformly.

Right now ImRspSearchLatentContact, and its siblings such as CntRspGetblack, ImRspDelcontact, MessageBody and NotifyPlugin, list global::Com.Ixvonex.Mobileim.Channel.Itf.Mimsc.IItfPacker as their interface. That is probably a stale or wrong namespace. Code that works against the IItfPacker under Com.Ixvonex.Mobileim.Channel.Itf cannot accept these wrappers, and the reference may not resolve at all. I could add an alias or a Mimsc-level interface that forwards to the parent. But the fully qualified global:: name is already how these classes refer to types, so the simplest fix is to point each declaration at the Itf namespace directly.

The Register attribute, the Java class path and DoNotGenerateAcw stay as they are. Only the C# interface reference moves. Every Mimsc wrapper needs the same edit, including ones I don't have open. I also still need to check that the members each class exposes match what the Itf-level interface declares. A build of the binding is the main check. A small test that casts an ImRspSearchLatentContact instance to the Itf-level IItfPacker would lock the relationship in.